The activity-model revision wrappers are full of explicit interface casts just to read members such as SubtypeName, Name, StereoType, Id and Version. The revision types in question already expose these members. The casts make the long generated-looking lines hard to read. They also hide mistakes: a wrong cast compiles and only fails at runtime, and one comment already warns that Name, StereoType and AllProperties can throw InvalidCastException. I want these members read directly through the typed revision so the compiler checks them. Every lookup must behave exactly as it does today: the same exact subtype-name matching, null handling and ordering.

Each GetRevisionByRevisionPointId-style helper in this file works the same way. It fetches one revision from wrapper.Instance. It checks that the revision is not null. It casts the revision to IDiagramElementRevision to read SubtypeName, compares that with a full type name split across two string literals, and returns a new proxy bound to the caller's session only on an exact, case-sensitive match. The time-range helpers call GetRevisionsByRevisionTime and apply a lazy Where with the same cast and comparison. They then build one proxy per match in the order the Instance returned them. This pattern covers ActivityRegion, ActivityLaneNodeReference, ActivityForkJoinNode, ActivityDecisionNode, ActivityInitialNode, ActivityFinalNode, ActivityFlowFinalNode and ActivityObjectNode.

The elements are already typed as IAbstractDiagramRegionRevision, IAbstractDiagramLaneNodeReferenceRevision or IAbstractDiagramNodeRevision. If those interfaces expose SubtypeName, probably by inheriting from IDiagramElementRevision, then the cast does nothing except move type checking from compile time to runtime. I still need to confirm that inheritance for all three interfaces, or make it true. If it holds, plain member access compiles and binds to the same member, even if a concrete class implements SubtypeName explicitly. If it does not hold, the direct form will not compile, so the compiler reports the problem instead of an InvalidCastException at runtime.

I am dropping the casts rather than replacing them with `as` and a null check. A soft cast would quietly turn a typing mistake into a null result, which looks exactly like "wrong subtype". That would make the silent failures the comments already warn about harder to tell apart. Direct access keeps the conditions identical. The null guard stays, both halves of each split literal stay as they are, and the Where stays lazy, so enumeration timing and proxy order do not change.

The same cleanup has to reach the sibling wrapper files. That covers the Id, Version, Name, StereoType and AllProperties getters that currently cast to IElementRevision, and the Owner and diagram lookups that cast to IDiagramElementRevision before comparing with ActivityDiagram. Two spots there need a closer look. The first is where `otherEnd as IAbstractDiagramNodeRevision` or `as IAbstractDiagramLaneRevision` becomes plain `otherEnd`. That is only equivalent if otherEnd is already declared with that type. If so, the following `if (temp == null)` QueryEntity reload can probably never run, because otherEnd was checked for null just before. The second is the constructor null check that becomes `session == null` instead of `(object)session == null`. That only keeps its meaning if RiaSession does not overload ==, which I still need to check.

For edge cases, a null revision must still return null without touching SubtypeName. A near-miss name such as ActivityFlowFinalNode must still fail to match ActivityFinalNode, because the comparison is on the whole string. An empty or all-filtered time range must still return an empty list rather than null.

Tests should cover each point-id helper three ways: it returns a proxy of the right class for the exact subtype name, null for another subtype, and null when the instance returns null. The proxy must carry the session that was passed in. Each time-range helper should filter out mixed subtypes and keep the source order. I would also assert that Name, StereoType and AllProperties on a node revision wrapper return the instance's values, since the cast was their only runtime risk.